The pinch-to-zoom code in CameraControll has misspelled, inconsistently cased local variables such as prevTouchDelataMag, TouchDeltaMag and deltaMagniteDiff. They make the zoom math harder to read and search. I'd like them spelled correctly and named consistently, with zoom behaviour unchanged.

The two-finger zoom branch works out each touch's previous position by subtracting deltaPosition. It then takes the distance between the two touches last frame and this frame, and adds the difference times orthoZoomSpeed to camera.orthographicSize before clamping. The logic is fine. The locals are the problem: "Delata" and "Magnite" are typos, and TouchDeltaMag starts with a capital letter, unlike the other camelCase locals. I'll rename them to prevTouchDeltaMag, touchDeltaMag and deltaMagnitudeDiff, and update every use in the subtraction and the size update.

These are method-local, so nothing else in the project can reference them and no other file needs to change. I'm leaving the misspelled fields minOrot and maxOrto alone. They are probably serialized, and renaming them could drop inspector values unless the old names are kept through serialization attributes, so they need their own look. No test is strictly needed. A pinch check should still show a shrinking finger distance growing orthographicSize, within the clamp.